Several identifiers in the field editor view models are misspelled: "Governer" for Governor, "repositorHelper", "userNotifiction" and "Seperator". I want these spelled correctly across the computation parameter view models and related editors so the code reads cleanly and is easier to search. Behaviour should not change.

In PlaceholderComputationParametersVM the constructor takes a parameter named fieldPropertyGoverner and passes it straight to the base ComputationParametersVM constructor. The base class also spells its parameter and its _fieldPropertyGoverner field this way, and it hands that field to each FieldComputationParameter it builds. So the misspelling repeats through the hierarchy. ExpressionComputationParametersVM does the same, FieldComputationParameter takes repositorHelper, ElseFieldEditorVMBase takes userNotifiction, and a local variable is named listSeperatorMarkerFieldVM. Searching for "Governor" therefore misses these places.

This is a pure rename of parameters, private fields and locals, so no public type or interface name changes. The interface is already spelled IFieldPropertyGovernor. Call sites that pass these arguments by position are unaffected. I should still search the solution for any named-argument uses of the old names, for example fieldPropertyGoverner:, and for later uses of the renamed local, because those would stop compiling. Nothing needs a new test, since a clean build and the existing tests passing unchanged cover it.